Shutting down a project with an NI-FBUS communication board that is online does not go cleanly. The board reaches Loaded and no exception reaches the exception manager, yet calls into the FDT 1.x DTM fail during teardown and their stack traces end up in the trace output. Disposing the board item again afterwards should do nothing either. Separately, a board imported from an FDT 1 topology must behave as the communication DTM for FOUNDATION Fieldbus H1, not as a device. Channel assignment and device lists rely on that split, and silent teardown failures hide real faults.

The existing online-board test only checks three things after `_fdtService.DisposeAllDTMs()`: the running list is empty, the board's `DTMState` is Loaded, and `_exceptionManager.Reported` is empty. That passes even if the teardown calls into the board's `IDtm` after it has been released. The likely cause is that the board is released before, or as well as after, it reports going offline. Failures like that are probably caught and written to `Trace` rather than reported, so the current assertions cannot see them.

I want the board released exactly once, after its own offline report, and nothing called on it afterwards. To pin that down in the test I'll attach a `TextWriterTraceListener` over a `StringWriter` for the duration of the teardown. I'll remove it in a `finally` so other tests are not affected. Then I'll assert the captured text contains no frame starting with "at Fdt.DeviceTypes.DTM.Jigfdt.Fdt100.IDtm.". Checking for that frame prefix is narrower than demanding empty trace output, which could break on unrelated diagnostics. Inside the same window I'll also call `Dispose()` on the `DTMItem` directly after `DisposeAllDTMs`. A second dispose is the obvious edge case, and it must be a no-op rather than another call into the DTM. The Loaded-state assertion and the empty-reported check stay.

The second concern is classification. When an FDT 1 topology with the NI board is imported and converted through `GetFdt2ImportDataFromFdt1`, the board should open silently. It should also be what `GetDTMItemsByDeviceTypes` returns for the device types the catalog associates with the FF H1 network type (protocol id 036D1497-387B-11D4-86E1-00E0987270B9). `AllDeviceDTMs` should hold only the transmitter under the channel, not the board.

The catalog side needs a matching statement. The board is an FDT 1.2 DTM, so the FDT 1 ident query should return it and the FDT 2 query should return nothing. If the catalog currently presents it as an FDT 2 type, or without its communication role, the list service probably misfiles it. I still need to check where the communication-versus-device decision is made for FDT 1.x types before deciding which side to fix.

The new test imports a minimal topology: the board with one channel node carrying `NI_interface0-0`, and one pressure transmitter beneath it. It uses fixed identifiers so both items can be looked up by id. `ImportBehavior.KeepDtmSystemTags` keeps the tags as given. The test asserts exact sequences rather than mere containment, so that a board leaking into the device list, or the transmitter showing up as communication-capable, both fail. Like the other tests, it ends by requiring that no exceptions were reported.